In the MOJO7 model code, some local variable names are unclear or misspelled. One example is `datarray`, which holds a macro's UTF-8 name bytes. They make the serialization and macro-record code harder to read and review. I want these locals to say what they hold, with no change in behavior.

The macro record code encodes `MacroItem.Text` as UTF-8 into a local called `datarray`. It then copies at most 20 of those bytes into the fixed 20-byte `MacroName` array, and any bytes left over stay zero. The name `datarray` says nothing about what the buffer is, so I'm renaming it to `nameBytes`, which matches how it is used. I'm only renaming. Fixing the truncation that can split a multi-byte character is out of scope, because that would change the bytes sent to the device. The null requirement on `Text` also stays as it is.

The same cleanup covers related files. The `_temp` JsonSerializerOptions locals in the save paths become `options`, and the misspelled `dulplicate` flag in `ChangeProfileName` becomes `duplicate`. Nothing here is public, so no callers change. A test should check that a macro name longer than 20 UTF-8 bytes, and a shorter one, still produce the same `MacroName` bytes as before.